The shared AppBase library has been reorganised, and this module no longer builds against it. Several types it depends on now live in different namespaces. These include the ID generator, the unit-price and calculation-base models, the report body and group models, and the level-code helpers. Some toolbar operation names have also changed. The module's AutoMapper profile and the screens that create IDs or renumber items still point at the old locations. The module needs to compile against the current library, and every mapping, generated ID, toolbar and item-numbering behaviour must stay exactly as it is today.

The mapping profile builds all its AutoMapper maps with fully qualified type names. Many of them use ZALRIZA.AppBase.Common.GenerateCode.GuidMumber inside MapFrom to give each mapped InvFound, InvFoundItem and SemFound a fresh ID. A number of maps target ZALRIZA.AppBase.Model.WandH.SemFound, SemFoundItem, SemiUnivalent, ReportBody and ReportGroup. After the library reorganisation, GenerateCode sits directly under ZALRIZA.AppBase, and those five models sit under ZALRIZA.AppBase.Model rather than Model.WandH. Every one of those references is now a compile error.

Not everything moved, so this is not a blanket namespace replace. InvFound, InvFoundItem, ProjAssortDetail, AssortConvert, RcjMaterialMasterFormual and Fee stay in Model.WandH, and FeeFormula stays in Common.Calculate. I have to change each reference individually: the SemiUnivalent-to-Report.SemiUnivalent copy, the SemFound and SemFoundItem maps into FeeFormula, the ChroseData import map, the FCFoundation maps, the ReportBody self-copy and the reverse ReportBody-to-FReportBody map. Elsewhere, the helpers that went the other way now live under Model.WandH. LevelCodeGenerate.UseCode and CodeEdit.Factor, used in the item renumbering, move there from Common. The toolbar attributes also need their renamed Operations members: 新建 becomes Create, 删除 becomes Remove and 打印 becomes Print.

In this profile I keep full qualification instead of adding a using directive or a type alias. The whole file is written fully qualified, and the same short names exist in more than one namespace. SemiUnivalent appears under both Model and Model.Report, and ProjAssortDetail under both Model.WandH and Model.Report, for example. A using directive here could quietly bind a short name to the wrong type. In the other files that call GuidMumber unqualified, a using ZALRIZA.AppBase directive is the smaller edit. There, the directive brings in every type directly under ZALRIZA.AppBase, such as ProjectBase, not only the generator.

The main risk is silent. As the profile's own comments note, the FReportBody, FReportTemplate, SemiUnivalent and ReportBody maps have no member rules and match only by name. If the relocated types also renamed a property, the code will still compile, but that value will simply never be copied. I need to compare the members of the relocated ReportBody, ReportGroup, SemiUnivalent, SemFound and SemFoundItem against their counterparts before trusting these maps. The explicit ForMember rules, such as Number zero becoming Amount 1, Memo becoming ShiGongFangFa and the SemiIsMahicne GljType lookup, keep their logic unchanged.

The ID generation must keep its per-object behaviour. GuidMumber is read inside the MapFrom lambda, so each mapped object should receive its own value as before. The EDI traversal, which assigns item.ID before visiting children so they inherit it as PID, depends on this. That ordering stays the same; only the generator's qualified name changes.

A test should build the profile and call AssertConfigurationIsValid. That catches any relocated type that picked up unmapped or renamed members. It should also map a sample FReportBody to ReportBody and back, and confirm the field values survive the round trip. Finally, it should map several UFoundationTreeUnionRation objects to SemFound and InvFound, and check that each gets a non-empty, distinct ID and that an incoming Number of zero gives an Amount of 1.